Right now the services address is null until something assigns it. That means the app's configured address, the "ServiceBaseAddress" resource, isn't used unless code copies it in first. What I want: until an environment is explicitly chosen, the address should fall back to that app setting, so that service calls have a working base address from the start.

Currently ServiceBaseAddress is a plain static auto-property. Its doc comment says it holds "the app's setting, or the environment chosen since", but nothing in this class sets it from the setting, so it stays null until some other code assigns it. With the new framework App class, which registers services and merges base resources, I would rather not rely on a startup step that copies the resource in. Instead, the getter should fall back by itself to the "ServiceBaseAddress" resource of Application.Current.

So I'll put a backing field behind the property. The getter returns the chosen value if there is one, and otherwise the resource as a string. The setter still stores the environment choice, so anything that assigns it probably keeps working, though callers may still need a look.

Edge cases. Application.Current can be null, for example in unit tests, so the getter uses null-conditional access. A missing resource key is a different matter: the Resources indexer may throw rather than return null, which is worth checking. A test should pin down three things: the fallback when nothing is set, that an explicit value wins over the resource, and the null result when there is no current application.